The FPS counter keeps its measured frame rate in a static field named `gy`, which says nothing about what it holds. The same kind of unclear name appears elsewhere in the project. Readers should be able to tell from the field name that it holds the averaged frames-per-second value shown on screen.

The class sums values into `accum` and counts frames in `frames`. When `timeleft` drops to zero or below, it stores `accum/frames` in the static `gy`, resets the interval counters, and `OnGUI` draws `gy` on a button formatted with "##0.00". The name `gy` is unclear, while its neighbours `accum`, `frames` and `timeleft` all have comments or names that explain them. This is a readability problem only. Renaming it to `fps` matches the "FPS: " label and the class name. Adding a comment instead would still leave readers with `gy` at every use.

The field is private and static, so its only references are probably the assignment in the interval check and the read in `OnGUI`. Both change together. Behaviour stays the same: same division, same format, same button rectangle. I'm doing similar renames in other classes (`by_c`, `faa`) at the same time. There is nothing new for a test to pin down. A check that the displayed string stays unchanged is enough.